The custom file type dialog has misleading names. The OK button is called `onBtn` and its click handler `OnBtnClick`, which reads like a typo of "OK" and looks like a WinForms `On…` event-raising method. In the duplicate-pattern check, a flag named `valid` is set when a duplicate is found, which is the opposite of what the name says. The tree-check logic uses a flag named `child` that really means "an unchecked child exists". There is also a typo, "foramt", in a comment. I want names that say what they mean, with no change in behaviour, so the next person can read this code without misreading it.

The dialog has a TreeView of file-type groups, a DataGridView of patterns, and OK, Cancel, plus and minus buttons. The OK button's field is `onBtn`, its Name property is the string "onBtn", and its Click goes to `OnBtnClick`. That handler runs the confirm path. A comment near the top of the class also mentions it, because the "opened" flag is set only after a confirm that yields at least one format. The name reads like a slip for "ok". `OnBtnClick` also looks like the framework's `OnClick`-style overridables, so someone skimming could take it for an override rather than an event handler. Renaming the field, the Name string and the handler to `okBtn` and `OkBtnClick` fixes both problems.

In `FileTypeDataViewCellValueChanged`, the code first turns a bare extension into "*." plus the text. It then loops over the rows and sets an int to 1 when another row's column 1 holds the same pattern. It skips the edited row itself and ignores an empty pattern. The int is called `valid`, yet a value of 1 is what makes the code show "File Format already exists!" and blank the cell. The name is inverted, so I'll call it `duplicate`. I'm keeping it an int set to 0 or 1 rather than making it a bool. That keeps this a pure rename with nothing else to check. The comment above the loop has "foramt", which I'll fix in the same pass.

The after-check handler does the same kind of thing twice. It looks through the siblings of the checked node, and then walks up through the ancestors. At each level it sets `child` to 1 as soon as an unchecked node turns up, and it checks the parent only when the flag is still 0. The flag records "found an unchecked child", not "child", so `uncheckedChild` fits. The variable is reused in the upward walk, so every assignment and comparison in both loops has to change together, or the code won't compile.

The button rename touches more than one place. The field declaration and, inside InitializeComponent, the construction, the property block with its comment header, the Click wiring and `Controls.Add` all have to move to the new name. The Name property matters most, because the tests find controls by that string through `Ui.Get<Button>(dialog, "onBtn")`. Every such call in the tests has to become "okBtn", or the lookups will fail at runtime rather than at compile time. I should also search the whole project for any other use of "onBtn" or `OnBtnClick`, such as an AcceptButton setting or a designer resource, before I call this done.

Nothing about behaviour changes. The button keeps its location, size, tab index and "OK" text. The duplicate comparison keeps the same conditions, and the parent-checking rule keeps the same order. The tests should still check that choosing groups and clicking OK gives the expected patterns. They should also check that clicking OK with nothing ticked keeps the dialog open and keeps its custom list.

For tests, I'll update the existing dialog tests so they click the button through its new name. Their assertions stay exactly as they are, so a pass shows that the rename altered nothing observable. Because the lookup is by name string, these tests also confirm that the Name property was changed together with the field.